When a restore entry is rebuilt from an existing copy, the long-path ID it carried is dropped, so the new entry no longer points at its long path. Copies should keep that ID. Entries built fresh from catalog data should still start with none.

This file builds a cRestore from catalog row fields and passes origname as both the name and the original name. The constructor has no slot for the path ID, so a copy ends up with only what the row supplies. Other call sites set bPathID and FullPFolder after construction, and setting the ID the same way is the obvious alternative. I am making it a required constructor argument instead, so the compiler forces every call site to decide on a value and none can quietly forget it. Here there is no source entry, so I pass 0.

The constructor changes shape, so every call site has to be updated. The copy paths pass the ID from cRestCopy, and the fresh-build paths pass 0. I still need to check that 0 is never a real ID. One handler widens e.FileID to long, which probably reflects wider IDs. A test should check that a copied entry keeps the source's ID and that an entry built here reports 0.